In the login test, the `Uri` used to look up the `.MONOAUTH` cookie is named `login`. That reads as if it were the login page, but it is the site root. Renaming it to say what it is makes the cookie assertions easier to follow, and the test should behave exactly as before.

The test posts a wrong password to /user/login.aspx and checks that the alert text appears and that no `.MONOAUTH` cookie exists. It then posts the right password, expects a Found redirect to /User/Magazine/AddMagazine.aspx, and expects the cookie to be present. Both cookie checks call `site.Cookies.GetCookies` with a `Uri` variable named `login`. That variable points at the site root, not the login path, so a reader could assume the cookie is being scoped to the login page.

The fix is only to rename the variable to `root` and update its two uses. I won't change the URI value, for example to the login path. Looking up cookies at the root tells us the auth cookie applies site-wide, and that is the intent of the test. Nothing else in the file refers to the variable, so no other edits are needed, and the assertions stay the same.